When a Softonic program lists several languages or compatible platforms, some names are silently dropped. A name that happens to be part of a name already collected, such as "Windows" after "Windows XP", never appears. Every distinct name should be kept once.

Inside the loops over programnode["languages"] and programnode["compatible"], each name from getKey is appended to Language or Platform with a trailing ", ". It is skipped only to avoid repeats, and that check is a plain substring Contains on the text joined so far. So any name that sits inside an earlier entry is treated as a repeat and lost. A real repeat must be recognised by matching the whole entry, not a fragment of one.

Every append ends with ", ". Putting ", " in front of the accumulated text therefore leaves each entry between two ", " markers, and I can search for ", " + name + ", ". This avoids splitting the string into a list and rebuilding it, and keeps the output format exactly as it is. I still need to check how Language and Platform start out. If they are empty, the first name is always added, and the trailing separator is probably trimmed somewhere else. A test should keep both "Windows XP" and "Windows", and keep a genuinely repeated "English" only once.